QualcommCommunicationsConfigurationResponse and a number of sibling Qualcomm message classes have no constructor that takes a MessageIdentity and a Frame. The message factory's CreateMessage needs one to build these messages. Each class should offer that constructor so these messages can be created and decoded.

Today IdentifyMessage in QualcommCommunicationsConfigurationResponse hands off to DecodedMessage.InternalCreateMessage with the class's type. From there, CreateMessage expects a constructor taking a MessageIdentity and a Frame. The class declares none, so the factory finds nothing to call and the message can't be made. The same gap exists across many Qualcomm classes: diagnostics responses, log records, event reports and subsystem requests and responses.

The fix is to give each class a protected constructor with that signature that just forwards to base(identity, data). I keep it protected so only the factory builds instances, as with the base classes. I also still need to confirm that each parent, such as QualcommDiagnosticsResponseMessage, really has a matching constructor. I won't add field setup here. Decoding stays in DecodeMessage, and fields like the call id byte probably stay at their defaults until that runs. A test should create each affected type through IdentifyMessage or InternalCreateMessage and check that it gets an instance of the right type back, not an error.